In the ObjectCopy deep-copy routine, the local holding the new instance is called `toret`, which is cryptic and hard to follow next to `fieldValueCopied`. Please give it a descriptive name so the field-by-field copying logic reads clearly, with no change in behaviour.

In the reference-type branch of `Process`, the code creates an instance through `Activator.CreateInstance(obj.GetType())`, stores it in the `circular` dictionary so that cyclic references resolve to the same copy, then walks the collected fields. Null values are set to null on the copy. Other values are either looked up in `circular` or copied recursively, then assigned. The copy is then returned. The only problem is that the instance lives in a variable named `toret`, whose meaning is unclear. The loop already uses `fieldValueCopied` for per-field results, so `objectCopied` fits that naming.

This is purely a rename within one method. Every use has to change: the assignment into `circular`, both `field.SetValue` calls and the return. The dictionary registration must still happen before the field loop, or cycles would recurse without end, and that order stays as it is. Existing copy tests, including ones with circular graphs, should pass unchanged.